Deleting a bookmark or a note does not clean up its markup when that markup sits at the very start of a passage's text. The record is removed from the Bookmarks table, but the opening tag and its closing tag stay in the stored PubText. Deleting must strip the markup wherever it appears, including position zero, so passages stay clean.

Both delete paths do the same thing at the start. They run the delete against Bookmarks, load the passage's [Text] from PubText, and give up if the text is 9 characters or shorter. Then they find the opening tag with IndexOf. The bookmark path only strips the tag when i > 0, and the note path has the same test. IndexOf returns 0 when the tag is the first thing in the text, and -1 when it is missing. So a bookmark or note placed on the first character fails the test, the text is never rewritten, and the orphaned tag stays in the passage. The fix is to test i >= 0, which still treats -1 as "not found". At i = 0, Substring(0, i) is just the empty string, so the rest of each branch is unchanged.

The bookmark branch also checks j > 0 && j > i for the closing tag. Once i >= 0, j > i already implies j > 0, so I leave that alone. The note branch does not check j at all before calling Substring(j + 4). That probably needs a look, but it is a separate issue.

The existing UI test bookmarks from offset 17, so it never reaches this case. I'll move it to offset 0 with length 16 and expect "<bbw8>" at 0 and "</b>" at 16. That pins down that the markup is created at the start.